Two inventory bugs need fixing. Dropping an item clears the first filled slot, which is not always the slot showing that item's icon. With several items held, the wrong icon disappears. Also, scrolling the mouse wheel up raises the selected index but moves the highlight cursor left. The visible cursor and the actual selection then drift apart. Removing an item should clear its own slot, and the cursor should move the same way as the selection.

In RemoveItem, the loop over imageItemUI stops at the first slot whose RawImage texture is non-null and nulls it. The doc comment even admits this need not be the item's own slot. The fix is to match the slot whose texture equals item.GetIcone().texture, then clear it and return. That keeps the existing loop and early return. One edge case: two items sharing an icon texture would still clear whichever comes first. That is harmless, since the icons look the same. If no slot matches, nothing is cleared, which seems right. I'll update the doc comment to match.

In OnGUI, a positive scroll delta adds one to ItemChoisi but subtracts 100 from curseur.anchoredPosition.x. A negative delta does the reverse. I'll swap the two cursor offsets so the cursor moves right as the index rises, and fix the comment. The clamping is unchanged: the index is clamped in Update, the cursor only by x.

The people test should check two things. After the drop, the remaining slot still shows its icon and the dropped item's slot is empty. The scroll test's direction needs flipping, and it should still assert the -50 and -150 cursor positions.